The background service's outbreak-signal (苗头) detection and its texting have no tests. The scheduled-send test only covers a message that is already due and never checks the advance-notice path. I suspect some fields copied from absence records onto signal cases come out empty: the other-disease, other-symptom and other-hurt text. Class-level signals also do not record the grade. I want tests that pin down which absences raise a signal and that it is raised only once. They should also cover who receives the signal text and what is logged. Any gaps they expose should be fixed.

Today the scheduled-send test inserts one due row in report_timingsend and runs two passes. It checks the single delivered text and the success notice to 13800000000, and asserts only a row count on sendstatus. That never exercises a row sitting in its reminder minute. I'll add a second row whose remindertime is now and whose send time is two minutes out. The expectation is that each pass in that minute texts "短信即将在2分钟后发送" to 13800000000, the mrsprphone number, so there are two notices. The send order between rows is not something I want to depend on, so the test compares sorted lists. The status check becomes per row, ordered by code: "1" for the sent row and "0" for the pending one.

The outbreak logic has no coverage at all. I'll build one fixture with a 校级 rule over two codes and a 班级 rule over three, each needing two students within three days. The absences cover the boundaries. There are two matching students in one school across two days, and a third student there carrying only one of the codes. There are two in one class plus a lone student in another class. One school has too few cases. One school has cases but none today, and one case falls outside the window. A small Absence helper in the test environment keeps this readable: one 新发 absence row plus one detail row per disease code, with OtherDisease set to "其他"+code.

The first test runs two passes and expects exactly two Report_Seedling rows. One is school-level for s1, with empty grade and class. The other is class-level for s2, with grade 一年级 and class 1. Each has DiseaseNumber 2, so a second pass must not duplicate a signal. The linked report_seedlingcases should be exactly a1,a2 and b1,b2. Checking OrthrDisease equals "其他a1" exposes a real bug. The server reads the keys "OrthrDisease", "OrtherSymptom" and "OrtherHurt" from the absence row, but the absence columns are OtherDisease, OtherSymptom and OtherHurt. I'll correct the source keys in both copying blocks and keep the target column names. The class-level branch also needs to set Grade on the signal, and probably Class too, which I still need to confirm.

The texting test sets curphone to 13500000001. It also inserts a 31-day-old signal for s3, which must not be texted. The expected recipients are worth encoding explicitly. A 校级 claim drops the caller's numbers. Because the claim contains 发热, it adds the county's officials, meaning users in the county with role qujk. The school's leader and contact phones come after. The official's second phone is "123", so it should presumably be filtered out as not a valid number. A 班级腹泻 claim matches neither branch, so it keeps the caller's number and adds no officials. That makes six texts in total.

The log side should hold one Report_QPhoneMessage_detail row per school, with the numbers comma-joined. Each should point at a Report_PhoneMessage row with lettertype "1" and code "0".

Reading these tables through the SQLite helper can fail. Probably some date-typed columns hold strings the provider cannot parse, so GetValue throws FormatException. I'll catch that and fall back to GetString rather than change how values are stored, because the tests should see what the service wrote.